When bars are relocated, every source row produces a new row at each destination, including source rows that hold none of the target bars. This leaves empty rows in the destination tree. Only rows that actually carry a target bar should be replicated.

Right now `movingTargetTreeNodeList` is built straight from `sourceTreeLineList`, so the template-row loop that follows adds one row to each destination node for every source line. The comment above that loop even says a row is added "even when no bar ends up in it". Any source line that none of the `targetBars` maps to therefore becomes an empty row at each destination. The code already builds `sourceBelongs`, the set of source tree nodes that the target bars belong to in `SourceNode.TreeId`, but nothing uses it to narrow the list.

I'll filter `sourceTreeLineList` by membership in `sourceBelongs`. A `Where` keeps the original source order, so the order of the inserted rows stays as it is. I'll also reword the comment. The index-based loop over `movingTargetTreeNodeList.Count` probably also lines up bars with inserted rows later on, so I still need to check that any index mapping into `insertedNodeList` uses the filtered list and not positions from the full source list. A test should relocate bars whose source has a row with no target bar, and check that no empty row is created and that the remaining rows keep their order.